When the bet changes, the manager reaches through the settings singleton twice for the same local data, which makes the bet-saving code noisy. The bet-change path should read more simply and behave exactly as before. The previous bet it records should also have test coverage, since today only the saved current bet is checked.

ChangeBet stores CurrentBet as UserPreviousBet before it updates CurrentBetIndex, so the old bet is kept. It then stores the new CurrentBet as UserCurrentSavedBet, calls Save on the LocalSettingsManager, and dispatches the bet-changed event. Both writes go through the long GenericSingleton<LocalSettingsManager>.Instance.LocalData chain. I want to fetch LocalData once into a local and write both fields through it. The assignments compile today, so LocalData is probably a reference type, and the local points at the same object that Save persists. The getter probably returns a stable instance, but I should check that it does not build a fresh object on each read. I am leaving the other singleton lookups and the order of calls alone, so UserPreviousBet is still read before the index change.

The existing test already checks that UserCurrentSavedBet becomes 250 after IncrementBet. I want it to also check that UserPreviousBet is 100 at that point. That pins down the ordering: the previous bet must be captured before CurrentBetIndex changes, not after.